When a search for HDD recording info returns no rows, HDDRecordingInfoDataList still holds whatever it held before, which is either null or a stale earlier result. Callers can't tell that the search found nothing. An empty search should leave the list empty.

Right now the search runs the query through connection.ExecQuery(cmd, 0, 1000) and assigns a new _hddRecordingInfoDataList only inside the idr.HasRows branch. If the query matches nothing, the field is never touched. It may stay null if no search has run yet, or it may keep the rows from a previous search. A caller reading HDDRecordingInfoDataList afterwards could then show old recordings as if they matched, or crash on null. The simplest fix is to create the empty list unconditionally right after the query, before the HasRows check, so every search starts from an empty list. Clearing the list in the caller instead would leave the same problem for any other caller.

The HDD SMART info search has the same shape, so its list gets the same treatment. A test should run a search that returns rows, then one that returns none, and check that the list is non-null and empty. It should also check a no-rows search on a fresh instance.